Clicking the category Reload button does not clear the existing list, so entries pile up or stale ones stay behind. Reload should replace the list with what categories.txt contains, or with the built-in defaults when that file is gone, so parsing picks the right category.

The category loading routine in Editor resets its counters (iCount, categoriesLoaded) and then reads categories.txt or falls back to defaults. It never empties lstCategories first. Running it a second time through cmdCatReload therefore adds to whatever is already listed instead of replacing it. The fix I want is to call ClearCategories() at the top of the routine, before iCount is reset. That way every path starts from an empty list: the file path, the defaults path, and the very first load. Clearing only inside the reload button handler would be narrower, but any other caller of the loader would keep the same duplication. The keyword data tied to each category probably has to be reset along with the list, and I still need to check that ClearCategories covers that.

The test should write two categories with keywords and reload. It then checks that exactly Art and History are listed. Next it parses a question containing "siege" and checks that History is selected, so the keywords were rebuilt too. Last, it deletes categories.txt and reloads again, expecting exactly the 23 default entries.